When the calibrate command runs and the view model's ISP reference is not an ANRTFRef, the command throws a null reference exception partway through. The command should instead skip the calibration step, the same way the surrounding model steps already do, and finish without crashing.

RunISPCommand makes three calls in a fixed order. It calls CalibratePre with NumFramesCalibrate on the model cast to ANRTFISPModel, then Calibrate on m_vm.IspRef cast to ANRTFRef, then CalibratePost on the model. The two model calls use the null-conditional operator, but the ref call does not. When the `as` cast fails, the result is null and Calibrate dereferences it, so the exception escapes. The doc comment even describes this as the intended contrast. I want the ref call to match the others, so I'm adding `?.` and rewriting the comment to say that a non-ANRTFRef ref skips the step.

One edge case: CalibratePre and CalibratePost can still run even when the ref step is skipped. That is already true in the reverse case, where the model is missing but the ref is present. There's also a related gap I'm leaving alone. CalibratePre's argument recasts the model without `?.`, but it is evaluated only after the outer `?.` has passed, so it can't be null at that point. A test should run the command with a ref that isn't an ANRTFRef and confirm that no exception is thrown and that CalibratePre and CalibratePost still run.